The template and CNC library drop-downs extract file names by slicing each path after the last backslash. Paths using forward slashes, or with no backslash at all, show the wrong name. The lists should show the plain file name whatever separator the path uses.

Both combo-box fills loop over library files. They keep a file only if ExportRuleLibraryBuilder.CheckExportLibrary or GcodeRuleLibraryBuilder.CheckCNCCodeLibrary accepts it, then add a name built as file.Substring(file.LastIndexOf('\\') + 1). That only handles backslashes. A path with forward slashes gives the whole tail after the last backslash, or the whole path if there is none, because LastIndexOf returns -1 and the substring starts at 0. Path.GetFileName knows both the directory and the alternate separator on Windows. It also says what is meant, so I'm using it in both spots and not writing a manual LastIndexOfAny over two characters.

The file needs System.IO in its usings, and I'll check that it has it. Other code that rebuilds the full path from the selected name, or splits paths the same way, probably needs the same change, so I'll search for that pattern. A test should check that backslash, forward-slash and mixed-separator paths each give the bare file name in both lists.